The piglet mortality analysis tests only check the per-month breakdown (the March group's crushed rate). Nothing checks the per-batch breakdown, so a regression in how batch rows are named or how their rates are computed would go unnoticed. I want a test proving that piglets crushed in one litter of a named batch produce a batch row with that name and the expected rate.

The existing test feeds one crushed-litter animal into PigletMortalityAnalysisRule.ComputePigletMortalityAnalyses and asserts that the monthly group 202403 gets a rate of 16.6. The batch dimension goes through the same entry point. An animal carries BatchId, BatchName and BatchEventDate, and the rule fills several detail lists, one of which appears to hold per-batch rows. That path has no coverage. I will add a second fact that mirrors the monthly one: 12 live born, 2 crushed at age 2, batch "B10" starting 1 March 2024, with preferences MaxAgeGroup1 = 3 and MaxAgeGroup2 = 7. It passes separate lists for results and each detail category so each output can be inspected on its own.

From the argument order, I expect the batch rows to land in the second detail list, the one I call changes. That position is an inference from the signature, and I still need to check it against the rule's parameter names. The test pins two facts on the single "Crushed" row: GroupName equals "B10" and Rate equals 16.6m, the same truncated value as the monthly case. Using Single also catches duplicate batch rows for one cause. No production code needs to change. The test only documents current behaviour.